The tutorial's unit skill panel code treats `skills` as a list and reads `skills.Count`. The skills now arrive as an array, so the code no longer compiles and the skill panels cannot be drawn. The open-slot and filled-slot display must keep working exactly as before.

In this tutorial window, `skills` comes from the unit and `max_skill` from `unit.max_skill`. The code reads `skills.Count` three times. Two reads decide how many empty slots to open, up to `max_skill`. The third checks whether there is any learned skill to draw. An array has no `Count` property, only `Length`, and a plain array will not pick up LINQ's `Count()` as a property either. So I replace each `.Count` with `.Length`. The `foreach` over `Skills` works on an array without change, so the loops and the `SkillPanel[i - 1]` indexing stay as they are.

Converting the array back to a list with `ToList()` would also work, but it allocates for no reason. The edge cases are unchanged. With zero skills, panels 1 through `max_skill` open. The three-panel cap still limits how many skills are drawn. Other callers that read `.Count` on unit skills probably need the same fix. A test should show that one skill with `max_skill` 3 opens panels 2 and 3.